The cashless payment commander mixes up tables. When one commander serves several soccer tables, the state it keeps between updates (the last transaction number handled, the money total seen before a write, and the time of the last web poll) is shared by all of them. A payment on one table can block or wrongly finish a payment on another, for example a lower transaction number on a second table is never written. Each table's cashless payment should be tracked on its own, so payments on different tables are neither lost nor marked as done too early.

Right now the commander keeps three single fields across calls to its update: `lastUpdate` for when the web service was last polled, `currentTransactionNumber` for the highest transaction already triggered, and `currentCashlessPayment` for the table's `moneySumCashless + moneyCurCashless` taken when a write is triggered. Update is called per `SoccerTable`, and `_cashlessPaymentElements` is already looked up by `soccerTable.kickerNo`, but these three values are not. So every table served by the same commander reads and overwrites the same values.

That breaks things in three ways. A "newmoney" element is accepted only if its `transactionnumber` is greater than `currentTransactionNumber`. Once one table has handled transaction 5, another table's transaction 3 is ignored forever. The wait check on `lastUpdate` with `WARTEZEIT_IN_SEK` is also shared, so polling one table pushes back the next poll for the others. Worst is the write detection. While the status is "triggertablewriting", the code compares the stored baseline with the current sum and treats any difference as money having arrived. It then sets "moneyontable" and clears the baseline. If another table has stored its own baseline in the meantime, the first table sees a mismatch and reports success before anything was written.

My fix is to key all three values by `kickerNo`, the same way `_cashlessPaymentElements` is. I'll turn each field into a readonly `Dictionary<int, ...>`. At the start of the update I read the current table's entries into locals with `TryGetValue`. The comparisons use those locals, and writes go back through the indexer for that `kickerNo`. I could store this state on the `SoccerTable` or on the `CashlessPaymentElement` instead. But the element is replaced whenever a newer one comes from the web service, and putting it on the table spreads commander bookkeeping into another type. Keeping it in the commander next to the existing per-table lookup changes the least.

There are a few details to get right. A table seen for the first time gets the defaults: `DateTime.MinValue`, so the wait check passes and it polls right away, and 0 for the transaction number, so any positive transaction counts as new. When "newmoney" is accepted, I have to update both the dictionary and the local `tableCashlessPayment`. The "triggertablewriting" check runs later in the same call and must compare against the fresh baseline, not the value read at the top. The reset to 0 in the "moneyontable" branch now clears only that table's entry. I'm assuming updates for different tables run one after another, not in parallel. A plain `Dictionary` would not cope with concurrent writes, so that is worth checking in the callers.

No other file needs to change for the fix itself. The messages still log the baseline, now taken from the local. The existing tests use the single kicker number 100200300. To cover two tables, their helpers need optional parameters for the kicker number and transaction number.

The test should put a payment with transaction 5 on kicker 100200301, whose table already holds 500 in `moneySumCashless`, and a payment with transaction 3 on the default kicker. Then it updates the first table, the second, and the first again. It should check that the second table got its 200 in `settings2.moneyCashless`, which would fail if the first table's transaction number blocked it. It should also check that the server still holds the first table's payment, which shows the first table's write was not wrongly counted as done because of the second table's baseline.